The Block code and several neighbouring classes are full of casts that do nothing: fire-level texture lookups for fireplaces and furnaces wrap `Data & 7` in an int conversion, and the sapling and growth checks cast the world's player to `Player`. This noise makes the block logic harder to read and hides where a conversion actually matters. I'd like these redundant conversions cleaned out across the codebase, with behaviour left exactly as it is: same textures per fire level, same growth blocking when the player overlaps a block.

Today the fireplace and furnace branches pick their texture with `Block.textures[type][(int)(Data & 7)]`. `Data` is a uint, so `Data & 7` is a uint from 0 to 7. If the inner collection is a plain array, C# already accepts a uint index, which makes the int cast redundant. That holds only for arrays: a List or another int-only indexer would stop compiling without the cast. So I need to confirm how `Block.textures` is declared before dropping it. The three growth branches likewise do `(Player)(this.OnTile.chunk.world.player)`. That cast is pointless only if `world.player` is already typed `Player`, which is probably true, but I'll check the field's declaration rather than assume it.

I'm removing the casts rather than, say, adding a typed helper for the fire-level lookup or a property on World. The problem is only noise, and new indirection would add code instead of removing it. The same sweep covers the cooking helper's `Data` arithmetic, the tile texture assignments that use `as Texture`, and the Sheep and Rabbit sprite casts. For those I need the element types of `textures` and `spritePack` to already be assignable to `mainTexture`. Otherwise the cast is doing real work and has to stay. The `(uint)Mathf.RoundToInt(...)` in the cooking code is a genuine conversion and stays.

Nothing here should change at runtime. The same index values reach the same lookups, and the player collider check is unchanged. The main check is that the project compiles cleanly. After that, a quick play check should confirm three things: fireplace and furnace frames still track the fire level, saplings still refuse to grow under the player, and mobs still show their hurt and walk frames.